When the player gets a second kill while the "+N" kill popup is still animating, the popup does not restart cleanly. The earlier animation keeps running, and its pending hide can make the new popup vanish too early. Each kill should show its own popup for the full duration.

In the OnKillPlayer handler, scaleUpText is snapped back to scaleupTextDefPos, activated and given the count+1 text, and then a tween sequence starts. The comment already says the position reset is meant to restart the popup from its base. Nothing stops the previous tweens, though. The old rise probably keeps moving the transform. When it finishes, it starts an inner tween whose callback resets the position and deactivates the text. That fires on the old schedule and cuts off the new popup.

I will call scaleUpText.transform.DOKill() at the top of the handler. The inner tween is probably not tied to the transform, because it is created with its own target rather than on the transform. So DOKill alone would miss it, and I will add SetTarget(scaleUpText.transform) to it. RescueArm has the same fault, where a still-rising Bye would hide the arm, and gets the same kill in Rescue. A test should fire two kills close together and check that the text stays visible until the second sequence ends.